The controls that render pages and labels to PNG files in the temp folder save and reload those files over and over. A file that was loaded earlier probably stays open. The next save to the same name then fails, and the empty Catch blocks hide the failure, so stale images go out with no warning. All page controls and the label control should overwrite their images reliably. Loaded images should not keep their files locked.

Each control has three Picture overloads. The first two overloads call PictureBox.Image.Save straight to a path built from DatenPfad, "\temp\", the image name and an optional Zusatz, and the third to a path built from Pfad, Name and Zusatz. The same pattern is copied across Seite_1 to Seite_5 and Steuerelement_WB_Label. Seite_2 also calls Steuerelement_Label.Picture to write Label_N.Png and then draws it with Bitmap.FromFile. FromFile probably holds the file open until the Bitmap is disposed, and that Bitmap is never disposed. So when Seite_2 later regenerates the label under the same name, the save probably fails with a generic GDI+ error that nobody sees. I could add a Dispose after DrawImage in Seite_2 alone. But saving is duplicated in many places and loading may happen elsewhere too, so I'd rather route every save and load through one shared pair of helpers. I'll add Bild_speichern for saving, taking the image followed by the same arguments as the Save call it replaces, and Bild_laden for loading, with the same argument as the FromFile call it replaces. Bild_laden should return an image that no longer depends on the file.

Everything else stays as it is. The empty-name MsgBox still does not stop the save. The empty Catch stays. The temp folder must already exist. Zusatz keeps its culture-dependent formatting. The helpers have to be reachable from every control, so they belong in a shared module, and I still need to check for other direct Save or FromFile calls across the project. A test should save an image, load it, save again to the same path, and confirm that the second write succeeds with the new content. It should also check that the file can be deleted while the loaded image is still in use.